The execute-button handlers in the split and judge forms hold the validation results in a local named `The_Error`. This clashes with the naming used elsewhere. The goal is consistent, readable naming in these handlers, with no change to what the user sees.

In the split form, `ExecuteBtn_Click` calls `CheckError()` and stores the list in `The_Error`. If the list is empty, it saves settings and asks for confirmation. Otherwise it joins the messages with `Environment.NewLine` and shows them in an error box. The judge form has the same handler shape. That file's log-writing code also names a `DateTime.Now` value `data`, which is probably a typo for `date`. These are naming problems only, so I'm renaming rather than restructuring. I'm not pulling the shared handler into a base class, because that would be a larger change than this cleanup calls for.

I'll rename `The_Error` to `Error` at all three uses in each handler. Inside a method, the local `Error` doesn't collide with any type I know of, but I still need to check that nothing named `Error` is in scope in these classes. Behavior stays the same. A quick manual check is enough: trigger a validation failure, confirm the joined messages still appear, and confirm the log line format is unchanged.